The shopping mini-game has several bugs. After round five the end screen starts, but another round is still built behind it. Buying an item can remove the wrong entry from the shopping list, and bought items can stay hidden when the shelf is rebuilt. The guaranteed-item rotation should also never run past the end of its list. These fixes make the game finish cleanly and keep the list and shelf consistent.

In the round coroutine, `currentQID` is incremented and `animEnd` is started when it reaches 5. Nothing returns there, so execution falls into the `userCorrectCount` branch and the rest of the coroutine, which builds another round on top of the end animation. The fix is a `yield break` right after starting `animEnd`. In `addSpending`, `shoppingItems.RemoveAt(...index)` trusts the stored `SmartShopItemScript.index`. Once one item has been removed, later entries shift, so that index points at the wrong element or past the end. I want to remove by identity: match entries whose `SmartShopItemScript` is the same component as the one on `obj`. That works no matter how the list has been reordered or shortened.

In the buy-list setup loop, only the tick is reset, so an item object that was probably deactivated on purchase stays hidden in the next round. I'll reactivate `buyItemArr[i]` there as well. For `buyListCounter`, `>=` instead of `==` makes the wrap hold even if `mustBuyIndexArr` shrinks below the counter. Tests should cover: no sixth round after round five, buying items in any order removes exactly the right entries, and bought items reappear in the next round.